When the error dialog is shown for a CoreException that has no Status attached, the handler itself crashes with a null reference instead of showing the dialog. Such exceptions should still be reported to the user, falling back to error severity.

Right now the handler picks the dialog severity with a single conditional: if the exception is a CoreException it reads Status.Severity from it, otherwise it uses Severity.ERROR. That assumes every CoreException carries a non-null Status. When one is thrown without a Status, the lookup dereferences null. The original failure is lost, and the user gets a second exception instead of a message. Just above, the message-building code already handles the case where there is no inner exception, so it makes sense to guard this lookup too.

The simplest fix is to extend the type check so it also requires Status to be non-null. The null-Status case then takes the existing ERROR fallback, which matches how non-CoreException errors are shown. I'll update the comment to match. A test should throw a CoreException with a null Status and check that DisplayErrorWarningSevereException is called with ERROR. It should also confirm that a CoreException with, say, a WARNING Status still passes WARNING through.